The training UI code refers to the units of a region of interest by inconsistent names. This file compares against UnitsMode.Relative, while other view models compare against Pixels, Percentages or Percent for the same concept. A model-items view model already uses UnitsMode.Percent. Because the names disagree, the UI project probably does not build, and it is unclear whether the relative branch would even be reached. Every check for fraction-of-view regions should use the same enum member, so that scaling of manual and blue ROIs in the overlay behaves the same everywhere.

In this file the overlay code works out offsets, sizes and pose matrices for two kinds of region: the manual ROI and the blue ROI. Each one checks whether its parameters are in relative units. If so, it builds a scale from View.Size divided by the parameter Size. For the manual ROI, in some places, that scale is also multiplied by the SplittingGrid. Otherwise the values are taken as pixels. The check is written as UnitsMode.Relative in all six places. Another view model already compares against UnitsMode.Percent and UnitsMode.Pixels, and a third uses Percentages. The enum probably exposes one spelling for fractional units, and Percent is the one the remaining code points to. So Relative is most likely stale, and the build breaks here or the check drifts from the rest.

I will change each comparison from UnitsMode.Relative to UnitsMode.Percent. The scaling arithmetic stays as it is, because the meaning is unchanged: "origin and size are fractions of the view size." I am not adding an alias or a helper such as an IsRelative property. A single shared member name is simpler, and it is what the other files move to. In those other view models, Pixels becomes Pixel and Percentages becomes Percent. The feature-to-region code should now set region.Units to Percent, so what gets written matches what this file reads. Other enums in the same area (ModelType, ToolType, ClearViewMode) also need their references checked against the current definitions.

Any comparison I leave on an old member name is a silent mismatch, so I will search the project for the remaining Relative, Pixels and Percentages usages. A test should create a region in Percent units, such as an origin of 0.25 in an 800-wide view. It should assert that the overlay offset comes out at 200 pixels, and that a Pixel-unit region passes through unscaled.